On the transform box, the scale points do nothing in the scene we build from code. An element that carries a ScalePointScaler gets the box's own pads, but no scale handles around it. Nothing can be grabbed to start a scale drag, and hovering shows no scale cursor. Separately, clicking inside one of our text input boxes often does not focus it, because the click passes straight through. Both need to work like the designed scene: eight scale handles just outside the box that drag, stop and show the right cursor, and input boxes that take a click.

The scene prefabs are assembled in code. The transform-box builder creates the box and its pads (T, B, BL, L and the rest) through Pad, then returns the handler. For elements that also have a ScalePointScaler, it never creates the handles that component expects. Its TopleftPoint, TopRightPoint, BottomRightPoint, BottomLeftPoint and CenterPoint are left unassigned, and nothing calls its drag methods. The component exists on the target, but no UI reaches it, so the scale points are effectively missing.

I'll keep the fix inside the builder, after the pads are made. If the target has a ScalePointScaler, I build a stretched child container under the box and move it to first sibling so it draws under the box's own pads. Those pads then win any click where the two overlap. The container holds eight small panels, 2.5 units square, anchored to the corners and edge midpoints. Each is pushed outward by (anchor − 0.5) × 8, which puts it 4 units beyond the edge it sits on. Each panel gets an EventTrigger:
- pointer-down calls that handle's own drag method (OnTopLeftDrag, OnRightDrag and so on)
- pointer-up calls StopDrag
- enter calls Hover with an angle that matches the handle's direction: ±45 for corners, 0 for left/right, 90 for top/bottom
- exit calls ExitHover

I'm using an EventTrigger rather than writing a new handle component, because the scaler already owns the drag logic. The builder only has to route pointer events to it. The four corner transforms go into the scaler's corner fields, and the container itself becomes CenterPoint. The side handles are not stored anywhere, since the scaler probably only reads corners and centre for its geometry; that still needs a look.

The input-field problem is a separate small issue in the same file. The field's highlight is turned off, so nothing under the box takes raycasts, and a click falls through to whatever lies behind. Making the text component a raycast target gives the click something to land on. The field then receives it without me re-enabling the highlight.

Edge cases. Elements without a ScalePointScaler must build exactly as before, and the null check ensures that. The handles overlap the rotation pads near the corners, so the rotation tests must grab the rotation pad at a spot clear of the scale pad. Hover and exit must pair up so the cursor doesn't stick after the pointer leaves a handle mid-drag.

Tests should pin down three things:
- Pressing a scale handle and dragging resizes by snap steps while the opposite side stays fixed.
- Each such drag is one undo step.
- Rotating by the corner pad still works next to the scale handle.

I'd also check that clicking an input box focuses it.